When I pan or zoom the track view quickly, the drawn track sometimes stops matching the current offset, zoom or center point, because some matrix updates get dropped. The view should always reflect the latest pan and zoom state.

RecalculateMatrixTransform currently reads DateTime.Now.Ticks and returns early if fewer than 100 ticks (10 µs) have passed since _lastRecalculation. A skipped call is never retried, so when OffsetX, ZoomFactor and CenterPoint all change in quick succession, the last change can be dropped and Matrix keeps stale offsets. The work saved is only two divisions and one Matrix construction, so the throttle gains almost nothing and costs correctness. DateTime.Now is also probably too coarse at this scale for the check to behave predictably.

I want to remove the check and the _lastRecalculation field entirely rather than add a deferred retry or a timer. That would add threading and dispatcher concerns for no real benefit. The matrix formula stays as it is: M22 of -1, MatrixOffsetX = -(OffsetX/ZoomFactor + CenterPoint.X), MatrixOffsetY = CenterPoint.Y - OffsetY/ZoomFactor. A test should change OffsetX, ZoomFactor and CenterPoint back to back and assert that Matrix matches the final values.